The watch-and-fix routine for watched processes is harder to read than it needs to be. A boolean flag has an opaque name, ret2SureRunComplianceState, that does not say what it controls. It is also compared against true explicitly. One early-exit path assigns a result and then returns it on the next line, and a seconds-to-milliseconds conversion has stray parentheses. I want this code cleaned up so its intent is obvious to the next maintainer, with no change in what gets returned, logged or reported to analytics.

In InternalDoWatchAndFix, a local boolean starts false and is set to true only on the branch where the application was already running and valid. There ret becomes WatchAndFixResult.Fixed. At the end the flag picks the compliance state: FixedAutomatically when it is set, otherwise the mapping from ret through SureRunComplianceStateTypeFromWatchAndFixResult.ToSureRunComplianceState. That state then goes to PublishEventToAnalytics. The comment by the assignment already explains the purpose, but the name ret2SureRunComplianceState does not. Renaming it to reportFixedAutomatically states what the flag decides. With that name, writing "== true" in the ternary adds nothing, so I use the boolean directly.

I keep the flag and do not fold the override into ToSureRunComplianceState. That mapping goes from a WatchAndFixResult alone. Fixed reached through this already-running path must report differently from Fixed reached through other paths, so the separate bit of state is still needed. Changing the mapping would also reach other callers, which I would have to check first.

Two smaller edits go in the same function and nearby. In the invalid-executable branch, the code sets ret to ErrorInvalidExecutable and then returns ret. Returning the enum value directly does the same thing, because this path returns before the analytics publish and the final TraceOut. Nothing between the assignment and the return reads ret, since the return is on the next line. In the wait-before-start block, `* (1000)` becomes `* 1000`. The uint arithmetic and the delay passed to WaitForApplicationToRun stay the same.

No behaviour should change. A test should pin down that an already-running valid application returns Fixed and publishes FixedAutomatically. Other Fixed outcomes should still publish whatever the mapping gives. An invalid executable should return ErrorInvalidExecutable without publishing.